Several purely visual parameters in the terrain and scene building code borrow the gameplay constant `CreatureMaximumGrade`. These include the hall standard, the air-route flow arrows, the deploy-boundary shade ribbons and the cyan material. Retuning creature grades would therefore silently change how the scene looks. These visuals should use their own fixed value of 0.7, independent of creature balance.

In `CanyonTerrain`, the standard placed beside the hall is built by passing `CreatureMaximumGrade` as its third argument, next to 1.4 and -1. The same constant also shows up elsewhere. It is a `FlowArrow` argument on air routes, the first numeric argument of the `deployBoundaryShade` ribbon, and the third argument when registering the "cyan" material. That last slot holds an emission-like intensity, as the neighbouring materials pass values such as .30 and 1.3 there. None of these uses has anything to do with creatures. The name is probably reused only because its value happened to fit, so gameplay tuning and visual appearance are coupled by accident.

I am writing 0.7 directly at each call site rather than adding a shared visual constant. The four sites are unrelated visuals that just happen to share a number, and they may need to diverge later. If `CreatureMaximumGrade` currently equals 0.7, the output should look the same, but I should confirm that value first. After this, I need to search for any other visual call site still borrowing the constant. A useful test would pin down that changing `CreatureMaximumGrade` no longer alters material or geometry parameters.